The tap-handling code in our character scripts builds a throwaway RaycastHit before every Physics.Raycast call, even though the out parameter overwrites it. We want that redundant setup gone and the damage roll written more plainly, with tap detection and damage behaving exactly as now.

In modularRobot's touch branch I declare RaycastHit hit and then assign it a new RaycastHit() before passing it as out to Physics.Raycast. An out argument doesn't need to be definitely assigned first, and Raycast always writes it, so that assignment is dead work. The same pattern appears in titanRobot, techTrooper, scifiElf, robotGirl, mechaRobot, droidGirl, mechRobot and heavyCyborg. In some of them the new RaycastHit() sits in the declaration itself, so the declaration simply becomes a plain one. I'm cleaning all of them together so the scripts stay consistent. The check on hit.collider.name against content.name remains guarded by the returned bool.

Separately, the damage line spells out UnityEngine.Random.Range. I want to shorten it to Random.Range, but only if that resolves to UnityEngine.Random. If the file imports System, it becomes ambiguous with System.Random and won't compile. I need to check the usings first, and a build is the real test. Behaviour should be unchanged: damage still comes from Range(minDamage, maxDamage).